The result enums for CMS resource calls, CmsResResult and ResourceResult, have grown inconsistent member names for the same outcome. Across models the code uses RES_SUCCESS, Success, Err_DiskFull, RES_NO_SPACE, DISK_FULL, Cms_Spot_Update_DiskFull, NOT_EXIST, Cms_Spot_Cretate_NOT_EXIST and others. This makes the result handling hard to read and easy to get wrong. The spot model's insert, update and GetDeltaE handlers should use the same unified names as the other CMS models, so every caller checks results with one consistent vocabulary.

In the spot model, the insert result handler compares against CmsResResult.Cms_Spot_Cretate_NOT_EXIST and CmsResResult.Cms_Spot_Update_DiskFull. The update handler also compares against Cms_Spot_Cretate_NOT_EXIST. The GetDeltaE handler uses ResourceResult.Cms_Resource_PROC_FILE_NOT_EXIST. These names are one-off, operation-specific spellings, and one of them has a typo. Other models are moving to RscNotExist, DiskFull, OK, RscExist, RscModifyNG, RscLocked, RscUsing and RscMaxEntry. The spot code has to follow, or it will stop compiling once the old members go. I am renaming rather than adding aliases, because keeping both spellings would leave the same ambiguity in place.

Each branch keeps its logging, message key and completion behaviour; only the compared member changes. What needs care is that each new name maps to the same underlying value as the old one. If Cms_Spot_Update_DiskFull and the general DiskFull were different codes, this would silently change which branch fires, so I want to check the enum definitions and any server-side mapping. Callers in files not covered here still need a search for leftover old names. A test should drive each handler with RscNotExist and DiskFull results and check that the expected error message key is shown and that completed gets false.